The exercise-list form named HomeChest has two handler names that do not match what they are for. The FormClosed handler shared by all fifteen exercise windows has the name `binstance_FormClosed`, which says nothing about its job. The form's Load handler has the name `HomeWorkout_Load`, even though the form is HomeChest. Both names mislead anyone reading or searching the code. The handlers should get names that fit their purpose and the form. Behaviour must not change: each entry still opens at most one window, and closing that window lets the entry open a new one.

Each exercise button handler on this form follows the same pattern. If its field (A through O) is null, it creates the matching form, for example Hpushup, Hdumbell or Hplanche3. It then hooks that form's FormClosed to one shared handler and shows it. If the field is not null, it activates the window that is already open. The shared handler compares the sender against each field and nulls the one that matches. The comment above the hookup says why this matters: without it, a field would keep holding the closed form and the entry could never open a window again. That logic is correct. The problem is only that the handler is called `binstance_FormClosed`, and the reason for that name is unclear. It hints at a single "B instance", but in fact the handler serves every exercise window.

The second mismatch is the Load handler. The designer code sets `this.Name = "HomeChest"` but wires Load to `HomeWorkout_Load`. This probably happened because the form was copied from another one and the handler was never renamed. Anyone searching for the handler of this form by name would not find it.

I am choosing `ExerciseWindow_FormClosed` because it describes the sender, which is any exercise window opened from this list, and keeps the usual Object_Event shape. I am choosing `HomeChest_Load` because that is the name the designer would generate for this form. The code suggests another option: folding the fifteen near-identical button bodies into a helper, or a dictionary keyed by form type. That is a larger refactor with its own risks. The task is about names only, so I am keeping the structure exactly as it is. The XML doc comment on the closed handler already describes it accurately, so I will leave it alone.

The rename has to be complete, or the build breaks. I need to update all fifteen `+=` subscriptions, the method declaration, the Load method declaration, and the `System.EventHandler` hookup in InitializeComponent. I also need to check a few things elsewhere in the project. No other form should reference these handlers. The designer.resx or the .Designer file should not name them. Since HomeChest was probably cloned from a HomeWorkout form, that other form may still legitimately own a `HomeWorkout_Load`, and I must not rename its handler by accident. A stale reference would show up as a compile error, not as a silent runtime fault, which makes the change low-risk. Visual Studio's rename refactoring keeps the designer file consistent.

The edge cases are the ones the existing code already handles. Two entries can be open at the same time, and closing one must clear only its own field. Because the method body does not change, the `sender == X` checks behave the same. The empty Load body stays empty.

A test should pin down the observable behaviour, not the names. Click an entry and confirm a window opens. Click it again and confirm no second window appears and the existing one activates. Close it, click again, and confirm a new window opens. Do the same with two entries open together, checking that closing one does not reset the other. It is also worth confirming that the form still loads without a designer error after the Load handler is renamed.